The fixed-assets manager's search filters don't match the current asset table schema. Filtering by purchase-date range, asset number prefix, asset name prefix or type/model produces SQL that points at the old column names (DataDict_FixedAssets.BoughtDate, NO, FixedName, XingHao), so those searches fail or return nothing. The four filters need to work against the real columns again so users can narrow the asset list as before.

The filter builder in Frm_FixedAssets_Mgr appends " and "-joined conditions to sql. The date range uses a between on DataDict_FixedAssets.BoughtDate, formatted as cDate('yyyy-MM-dd'), and only when DateDistance <= 0, meaning the end date is not before the start date. The key search is a prefix like on NO, the name search a prefix like on FixedName, and the model search goes through BuildLikeCondition("XingHao", …). Those names don't line up with the asset table's columns, which are Fixed_Acquire_Date, Fixed_Id, Fixed_Name and Fixed_Type_Model. So I'm swapping only the column identifiers. The existing quoting, with quotes doubled and a trailing %, stays as it is, as do the between bounds and the BuildLikeCondition call. I'm not reshaping how the query is assembled.

BoughtCode sits right next to these and keeps its name. Whether the table still has that column, and what the SelectTypeText branch filters on, still needs a look. The FROM clause elsewhere also needs checking, since the date filter used to be table-qualified and now isn't. That's only a problem if another joined table also has a Fixed_Acquire_Date column. A test should run each filter on its own and then all of them together against the real table. It should cover a key containing an apostrophe, a same-day date range (both ends included), and a reversed range, which should add no date condition.